The GemDat import workflow activity refers to the configuration service as TORTERIO.Configuration.DefaultConfigurationService, which probably no longer matches the service type the project uses. The activity must find the same service the workflow runtime registers, so the GemDat import actually runs.

Right now Execute asks the execution context for a service of type TORTERIO.Configuration.DefaultConfigurationService. If it gets one, it calls GetOrCreateDatasource("GemDat") and runs ImmportGemDatDatenAnsfelden. If it gets Nothing, it quietly skips the import and logs nothing. Another file now imports TORTERIO.BLL, so DefaultConfigurationService is probably meant to resolve through that namespace now. With the hard-coded TORTERIO.Configuration prefix, this activity either fails to build or looks up a type that the runtime never registers. In the second case the import silently does nothing.

I'll use the plain name DefaultConfigurationService for both the declared type and the GetType argument. Then it resolves through the project's imports, and I don't swap in another hard-coded namespace. The two uses must stay the same type, or the lookup returns Nothing again. I still need to check this file's Imports and the project-level imports, so the name resolves to exactly one type and doesn't clash with a same-named type elsewhere. A test should register the service in the runtime and check that the GemDat datasource is requested. Without the service, Execute should do nothing.